Inserting a new annual leave balance record does not work as it should. The insert method for HRAnnualLeaveBalance asks the database to hand back the RowVersion and then tries to read that value as a whole number. That combination is probably rejected by the database, or fails when the value is read. Either way, the caller gets -1, which means "insert failed". Callers need a dependable answer: -1 only when the insert really fails, and on success a clear sign that the row was written.

Right now the insert for HRAnnualLeaveBalance runs through `_dataContext.GetData`. The statement lists every column except RowVersion and ends with a `returning RowVersion` clause. The method then takes the first column of the first row, turns it into a string and runs `int.Parse` on it. Any exception is caught and the method returns -1, and the existing comment tells callers to read -1 as a failed insert.

I see two likely problems with this. The table name is written as `schema + ".[HRAnnualLeaveBalance]"`, and the square brackets suggest a SQL Server-style dialect. In that dialect a trailing `returning` clause is probably not valid syntax, so the statement fails and nothing is inserted. Even where a value does come back, a row version column is usually a binary stamp and not a small integer. In that case `int.Parse` throws, the catch turns it into -1, and an insert that may have succeeded gets reported as a failure.

The shape of the code points to one alternative: keep reading a value back, for example through the dialect's own output syntax. I don't think that is worth doing. The RowVersion is not a usable int, and the parse would still fail. So I will drop the request for a returned value, run the statement with `_dataContext.ExecuteNonQuery`, and return the number of rows affected. The column list, the parameter names and the `ConvertDateString` calls stay the same, and so does the catch that returns -1. I need to confirm that `ExecuteNonQuery` on the data context takes the same alternating name/value parameter list as `GetData` and returns an int row count. I will also update the comments: RowVersion is set by the database, and on success the method returns the affected row count.

This changes what a successful return value means, from "the RowVersion" to "rows affected". Callers of this insert still need a look. Any caller that stored the return value as a version stamp or compared it to something other than -1 would need adjusting. Given the current failure mode, such a caller probably never saw a useful value anyway. A single-row insert should report 1. A return of 0 is not treated specially here, and the method returns it as-is.

A test should insert a valid HRAnnualLeaveBalance and check that the method returns 1 and that the row exists with a RowVersion set by the database. A second test should force a failure, such as a duplicate LeaveBalanceID, and check that the method returns -1 and does not throw. It should also confirm that the two date fields still go through `ConvertDateString` and come back unchanged when the row is read.